The comment row still reads its avatar list from the old UserInfoManager, while the user-info code is moving to XUserInfoManager. Comment avatars should resolve through the same manager as the other panels. Otherwise they keep depending on the old class and may drift out of step or stop building once it is gone.

Right now SetComment parses head with int.Parse and uses the result as an index into UserInfoManager.avatars. It uses that entry twice: once as the sprite name and once, after the "Texture/2019/UI/" prefix, as the load path. The same pattern appears in UIDynamicItem, UIPanelLevelComment, UIPanelMysubscribe and UIPanelSelfInfomation. All of them are moving to XUserInfoManager.avatars, and the signed-in user's id and name are moving to XUserInfoManager.XUserInfo. This row only needs the avatars lookup switched, because it never touches the current user's info.

Both lookups must point at XUserInfoManager, so the name and the path cannot come from different lists. The index behaviour stays the same: a non-numeric or out-of-range head still throws, so I am not adding guards here. That is unlike UIPanelLevelComment, where the own-user head is now a comma-separated string and only its first part is parsed. The comment's head arrives as a plain index, so a straight parse is still correct. I still need to check that XUserInfoManager.avatars holds the same entries in the same order as the old list, so the existing indices map to the same sprites. A test should confirm that a numeric head loads the matching sprite from the new list.